Showing the rectangle ad a second time builds a fresh banner view, but the old one is never destroyed. Stale views pile up, can stay on screen and keep holding resources. When a view is replaced, the old one should be torn down, and a test should confirm it.

In AD_Player_1, makeView_withOption rebuilds targetBan_ when it is null or makeItAgain_ is set. It assigns a new BannerView over the reference and wires OnAdLoaded and OnAdFailedToLoad, but the previous view is dropped without Destroy. The comment even says the replaced view is not destroyed here. Each repeat of showRectAD that rebuilds the view probably leaks the old native banner. The fix is to call Destroy on the existing targetBan_ right before reassigning, and only when it is non-null, so the first creation does not change. Doing it inside this helper covers every banner that goes through it, instead of patching each caller. The comment needs rewording to match.

For the test in PopupAdCreditTests, I read the private mRectSuccess field by reflection after one showRectAD call. I call showRectAD again and assert that the first view is Destroyed and not Visible. This test assumes the second call actually replaces the view. If it reuses the view instead, the assertion is wrong, so that path needs checking.